When I open a calendar day for editing, the day type combo does not always match that day. After I edit a free day and then a working day, the working day still shows as free. The edit panel should always show the selected day's own type.

At the moment the edit branch fills txtDescription, lblDataEdit and lblDataNameEdit from the selected day. It touches dtcCalendarDayId only when strChangeCalendarDayId is "Y", setting SelectedValue to 1. In every other case the combo keeps whatever it held before, so a free day's selection carries over to the next day that is opened. The existing comment even says this happens. The fix is to make the assignment exhaustive: 1 for "Y", otherwise 2 for a working day. I could reset the combo before the branch instead, but an explicit else keeps the mapping in one place. Anything that is not "Y" (probably "N") counts as working.

The comment needs rewriting to describe both values. The test should open a free day and then the first working day after it through SetStatusForm "Edit". It should assert that the combo reads 1 and then 2, so any carry-over would show up in the second value.